Restarting the game while still on level 1 puts the starting booster stock back, wiping out boosters the player has already used. Separately, once an asset bundle such as "publicpanel" is cleared, requesting a prefab from it should load it again instead of coming back empty.

Today `MUserInfoManager` seeds the starting goods whenever `userInfo.Level == 1`. A player who spends a booster on level 1 and then restarts gets the full stock again, because the level alone cannot tell a first launch from a relaunch. I'll add `!PlayerPrefs.HasKey(MUserInfo.goodsCount)` to that check, so seeding happens only when no goods were ever saved. Keying on the saved data is better than moving the level threshold, since the player is still on level 1 either way. In the start tests I'll relaunch with `PlayerPrefs` holding `{"100":2}` and assert that `GetGoodsCount(100)` is 2, not the seeded 3.

For bundles, I'll cover both loaders, `PrefabsManager.ClearBundle` and `AssetsManager.ClearBunlWithNames`. In each, clearing probably leaves stale state that stops the next `GetPrefab` from reloading. I still need to check how each one tracks loaded bundles. The new test clears "publicpanel" in both and asserts that "GameLifePanel" is non-null afterwards.